Two BoundaryGeometry helpers have names that contradict what they return. HasZeroArea actually reports whether a loop winds counter-clockwise, and GetLoopPerimeter returns a signed area. Callers read as if they test degeneracy or measure length, which invites misuse. The names should say what the helpers really compute.

HasZeroArea simply forwards to PolygonGeometry.IsCounterClockwise on the loop vertices, and GetLoopPerimeter returns PolygonGeometry.SignedArea. Behavior is fine; the names are wrong. In this file the result is stored in a local called zeroArea and passed to InterpolateFlatPoint as the orientation flag, so the code looks like it picks an inward or outward side based on whether the loop is degenerate. A reader could easily "fix" that into a bug. The ceiling-area sum and the loop ordering call GetLoopPerimeter and then take Math.Abs, which reads like a mistake although it is correct.

I'll rename the helpers to IsCounterClockwise and GetLoopArea. I'm keeping the wrappers instead of calling PolygonGeometry directly, since callers have a CurveLoop, not vertices. Every call site has to move with the renames: this file's local becomes counterClockwise, the smoothing call in WallCutting, the ceiling-area sum, and the loop ordering along with its comment. Nothing computes differently, so existing tests should pass unchanged. A small test could pin down that a counter-clockwise square reports true with positive area, and its reverse reports false with negative area.